The test that checks that starting the configurator takes language, port and layout from the stored list builds its whole environment by hand. It writes the list file, the simulator device file and the environment variables, shows the form, then disposes it and puts the data-home variable back. That is a near copy of the shared start helper the other start tests use. The two copies can drift apart, and any change to the stored-list format has to be made twice. The test should use the shared start path and still cover a non-default language and an extra port.

Start_TakesLanguagePortAndLayoutFromTheStoredList currently calls Program1.Label("Help") and makes a temp home under a GUID folder. It writes List.XML with empty program information and settings that have the selection moved to 5 and the language switched to 1. It then writes a devices.conf with a port 2 rh device ahead of the port 5 Kessel device, points EASYBUS_SIM_CONFIG at it and XDG_DATA_HOME at the temp home, and calls Show and Application.DoEvents. In finally it disposes the form and restores XDG_DATA_HOME. The static Start helper further down does the same work almost line for line. Besides keeping the old data home in priv_str_JobsHome rather than a local, it differs in two ways: it always uses Program1.Settings unchanged apart from the selection, and it writes only the port 5 section.

So the duplication comes from the helper being a little too narrow. I could copy the setup again in every test that needs different settings, but that is the pattern I want to end. Instead I will widen Start with two optional trailing parameters. One is the settings text, defaulting to Program1.Settings. The other is the text for other ports, defaulting to empty. Existing callers that pass only information and transformer keep their exact behaviour. For the default to compile, Program1.Settings has to be a compile-time constant. It is used in Replace chains as a string, so it is probably a const, but that needs a check before I rely on it.

The selection rewrite of ">1</SELECTED" to ">5</SELECTED" stays inside the helper and now applies to the passed settings. The caller therefore passes only the language change, Program1.Settings with "<LANGUAGE>0" replaced by "<LANGUAGE>1", and the helper then moves the selection. The other-ports text is prepended to the fixed "[port 5]" section. Order matters here: the old test listed port 2 before port 5, and prepending keeps that order. The port 2 block must end with a newline so that "[port 5]" starts a fresh line. I will keep the trailing "\n" in the string the test passes.

The test then calls Start with an empty information string and "<UMWANDLER_VORHANDEN>NEIN</UMWANDLER_VORHANDEN>" as the transformer part. Both match what the hand-written list had. The Show and DoEvents calls go away from the test. I am assuming Start does the showing for its other callers, because those tests inspect a live form. That is worth confirming in the rest of the helper. The finally block becomes a single Restore(form). The old comment warned that Close would save the list and end the process, which is why the test disposed rather than closed. Restore probably already disposes the form and resets XDG_DATA_HOME from priv_str_JobsHome. I need to read it to be sure, and then adjust the helper's doc comment to say only that the caller calls Restore.

A side effect is that this test now stores the data home in the shared field instead of a local. That is fine as long as tests in this class do not run in parallel. The environment variables were already process-wide, so nothing new is introduced there.

The test itself should keep pinning what it pinned before. The window title must be "EASYBus-Configurator". The visible menu items must read System, Settings, View and Help. Those English names show that language 1 was taken from the stored settings. The port and layout assertions must still show that COM5 is chosen despite port 2 appearing first in the simulator file. Those later assertions do not change, so if they still pass against the helper-built environment, the refactor kept the coverage.